The test class keeps its own private helper for signing in as admin against a specially configured WebApplicationFactory, whether that factory points at the flow API or switches the storage kind. This duplicates the login logic that the shared web factory already has. Any change to how tests log in then has to be made in two places. Tests should sign in through one shared path, and that path should also work for factories derived with extra settings.

Right now the class has a static SignIn(WebApplicationFactory<Program>). It creates a client with AllowAutoRedirect off and posts strAccount/strPassword to /login through WebFactory.PostForm. Two places use it. One builds a factory whose FlowApiUrl setting and default HttpClient handler point at the API test server. The other loops over the storage kinds AWS_S3 and Azure_Blob, building a factory from web.WithWebHostBuilder each time. The shared WebFactory.SignIn(account, password) does the same login, but only on the factory itself, through Anonymous(), so it can't target these derived factories. That is why the copy exists.

Rather than keeping the copy, I'll give WebFactory a static SignIn that takes the app plus the account and password, and have the instance method forward to it with `this`. The static one creates its client from the given app with redirects off. That matches what the local helper did, so callers see the same client configuration. Because the instance path now calls app.CreateClient directly instead of Anonymous(), it probably behaves the same, but I should check that Anonymous() sets nothing beyond AllowAutoRedirect = false. Both call sites then pass "admin" and "admin123" explicitly, and the private helper goes away. The existing tests, the flow API one and the image fetch for each storage kind, already cover that login still works on derived factories.